The insert, update and delete methods for the shipment detail records (trenvios_det) use local names that are hard to read. The success counter is called "swith", which looks like a misspelling of "switch" and says nothing about what it tracks. The command object is called "sqlComate", which is also unclear. Anyone maintaining these methods has to work out what the variables mean. Please give both descriptive names that follow the typed-prefix style already used in the class, such as pIntRowsAfect and pStrConString. Behaviour must stay exactly the same.

Each of the three methods follows the same shape. It opens a connection named conEstado and creates a SqlCommand. It points the command at a stored procedure (SPU_INSERTAR_trenvios_det, SPU_ACTUALIZAR_trenvios_det or SPU_ELIMINAR_trenvios_det) and adds the tced_* parameters. It then opens a second connection, starts a transaction on it and moves the command onto that connection and transaction. After ExecuteNonQuery, a counter goes up by one when rows is greater than zero. The method commits if the counter equals 1. Otherwise it rolls back and returns false.

The trouble is only the names. "swith" reads like a typo for "switch", yet it is really a success flag for the single execution. "sqlComate" is an unclear name for the command object. Both clash with the prefixed style the class uses elsewhere, such as pIntRowsAfect and pStrConString. I plan to rename the counter to intExito and the command to sqlComando in all three methods. The explanatory comments that mention the counter by name change with it, so they stay accurate.

The code suggests bigger clean-ups. The counter could become a bool, or the commit decision could test rows directly. The first connection, conEstado, is assigned to the command and then replaced before anything runs. I am not making those changes here. This is meant to be a pure naming pass that produces the same behaviour, so a reviewer can confirm it by reading, with no need to think about transaction semantics. Turning the counter into a bool would also change how the comments describe it. I prefer to keep those comments and only change the identifier they mention.

I need to be thorough inside each method. Every use of the command has to be renamed: the Connection and CommandType assignments, CommandText, each Parameters.Add call, the reassignment to conn, setting Transaction, and the ExecuteNonQuery call. Every use of the counter has to be renamed too: its declaration, the increment and the equality test. If I miss one, the code fails to compile rather than misbehaving, which is a useful safety net. The names are local to each method, so there is no risk of a clash across methods. The delete method has fewer parameters, and the insert method has its extra comment about the article id being sent as Decimal. These small differences mean I must edit each method on its own terms rather than copy one block over the others. If other methods in the class use the same old names, they probably deserve the same treatment, and I still need to check that.

Nothing outside these methods refers to local variables, so no callers or other files need updating. The public signatures, the out parameter pIntRowsAfect, the stored procedure names and the parameter names sent to SQL Server all stay as they are. The error titles, including the one that says ACTUALIZAR, are also untouched.

The first test is a clean build. Beyond that, a regression test should pin down the existing contract for each operation. When the stored procedure reports at least one affected row, the transaction commits and the method does not return false. When it reports zero rows, the method rolls back and returns false. Running that against insert, update and delete both before and after the rename should give identical results.